When a player switches event regions while a ranking request is still pending, the reply for the old region can be stored under the newly selected region's max score and shown in its ranking list. Each reply should update only the region it was requested for.

The coroutine builds a PqGetEventRegionRankings request from this._selectedRegionId and yields on G.ChannelSend. After the reply comes back, it reads _selectedRegionId again to write G.MainContext.RegionMaxScores and then calls UpdateRankingList. The player can pick another region during that wait, so the second read may give a different id. The old region's MyScore then lands under the wrong key, and its rankings are drawn on the current region's screen.

I capture the id in a local before sending and use that local for both the request and the score write, so the cache stays correct whichever region is on screen. I only call UpdateRankingList when the captured id still equals _selectedRegionId. The Rankings, TopRankings and timer restart on data stay as they are. Whether data belongs to that region still needs a look. A test should switch regions during a pending reply and check that the score key and the displayed list are both right.